The view model that runs when the bootstrapper engine finishes applying marshals its navigation calls onto the UI dispatcher by wrapping each lambda in an explicit `(Action)` cast plus an extra set of parentheses. There are six of these, one per outcome: aborted elevation, non-zero result, install, update, uninstall and repair. The casts add noise to code that is already deeply nested and make it harder to read. I want them cleaned up so each dispatch reads plainly. The navigation target chosen for every outcome must stay exactly as it is.

The apply-complete handler runs on the engine thread, so every navigation goes through `AppsBootstrapperApplication.Dispatcher.Invoke`, as the existing comment says. Each call currently looks like `Invoke((Action)(() => { GenericViewModel.NavigateToRegion(...); }))`. The casts are there because older Dispatcher overloads take a `Delegate`, and a lambda cannot convert to that without a target type. WPF's Dispatcher also has an `Invoke(Action)` overload, which is probably why dropping the cast compiles. I still need to confirm what type `AppsBootstrapperApplication.Dispatcher` is and which framework the project targets before I rely on that.

The change I plan is to remove the `(Action)` cast and its wrapping parentheses at all six call sites. The lambda body and the region names stay as they are: ProcessAbortedView, GeneralMessageView and CompletedView. I'm not putting the dispatch behind a shared helper. Each call site is small, and moving them into a helper would change more code than this cleanup calls for.

Overload resolution is the main risk. If both `Invoke(Action)` and `Invoke<TResult>(Func<TResult>)` exist, a block-bodied lambda with no return value binds to the Action overload. The call stays synchronous, with the same behaviour as the cast version. The `ProcessStatus` assignments run before each dispatch and stay on the engine thread, unchanged. The `Operation.Cache` branch has no dispatch call, so nothing changes there.

This is part of a wider cleanup of redundant conversions. In the other places, `GetBurnVariable` results are already used as strings, so calls like `.ToString()` on them go away, and an unused `Uri` local is removed. Those are separate edits. For testing, the useful check is that each final outcome still lands on its expected region: a cancelled elevation goes to ProcessAbortedView, a non-zero `FinalResult` to GeneralMessageView, Install and Update to CompletedView, and Uninstall and Repair to GeneralMessageView. A build that succeeds confirms the overload resolves.